The battle test suite covers summoning, mana and skill cooldowns, but two parts of a fight have no tests. One is the sub-summoners beside the player: selected sub-summoners should either send minions toward the main boss or shoot enemies that enter their range. The other is a full boss fight: the main boss should ignore damage while its guards live, then die, and the game should end in a win that updates quest progress and loads the Win scene. Some of these outcomes depend on randomness, so runs need to be repeatable.

The fixture builds the first scene and the classic managers, runs two frames, and adds seven active quests named "q0" to "q6" to the save data. The existing tests use helpers such as Classic, Battle, Hold and Allies, and they end by checking that EngineLoop.errors is empty. Nothing in the suite drives a sub-summoner or a boss fight to its end. Enemy spawns, damage rolls and similar values are probably random, and the fixture never seeds Unity's Random. So any exact HP or health figure would vary between runs. I will seed it once with Random.InitState(6) after the frames in the fixture, so every test starts from the same random state. Seeding each test separately would work too, but it is easy to forget, and a single seed keeps the suite consistent.

For the sub-summoners I set selectedSubSummonerIndex to { 1, 2 } before starting the battle. Then I find LeftSubSummoner and RightSubSummoner by name. The right one should have its "Model 2" child active, which shows the index picks the model. After about 6.2 seconds there should be exactly one ally. It should sit at the left summoner's SpawnPos, and its bossPosition should be the main boss's position. That shows the left summoner sends minions and aims them at the boss.

For shooting I need an enemy. A small FirstEnemy helper waits up to 20 seconds for a GameObject tagged "Enemy" and returns its MinionBehaviour. I feed that enemy's collider to the right summoner's OnTriggerEnter. After one frame the model's animator should be in the "attack" state. Test runs may not fire animation state callbacks, so I create a PlayerAttackAnimationBehaviour and call OnStateEnter by hand. After 0.6 seconds there should be exactly one PlayerProjectileBehaviour, and its targetBehaviour should be that same enemy.

The boss test picks boss index 0 and difficulty 2. After 2.5 seconds, 100 damage to the main boss must leave bossHP at 1000, so the main boss is immune while its guards live. Next I hold the land button for 0.6 seconds, which should give one ally. I trigger that ally against the right guard and fire MinionAttackAnimationBehaviour.OnStateEnter by hand for the same reason as before. The right guard should then read 295. After that, BossSkillManager.CastSkill1 should produce one SkillProjectileNEW. When it hits the player's collider, health should drop to 250.

Then I kill both guards. After 1.2 seconds the left guard should be inactive and player health should be back up to 290. That pins down whatever restores health around the guards' deaths, though I still need to check the exact mechanism. Killing the main boss should set alive to false at once. After another 1.2 seconds PlayerStat.gameEnded should be true, the quest at index 2 should have currentCount 1, wonStage should be true, and the Win scene should load within 8 seconds.

The exact numbers depend on the seed and on current stats, so they tie the tests to today's tuning. That is acceptable because these tests are meant to catch regressions. Every wait also has a limit, so a broken build fails instead of hanging. Both tests end by asserting that there are no engine errors, like the rest of the suite.